PlanEditorForm still reads network settings through a bare `AppStartup.Network` in two places: the reverse-allocation lookup and the later-date confirmation check. Everywhere else in the file, and increasingly across the project, the qualified `AlneNix.AppStartup` is used. As types are reorganized, the bare name may stop resolving or may point somewhere else. These settings must come unambiguously from the shared AlneNix settings, and the editor must behave exactly as it does today.

The helper near the top chooses a reverse-allocation setting from the other record. If DoSeiban is 2 with the same Seiban and BranchStart as the plan, it uses HowGyakutennBSeiban. If DoSeiban is 4, or 2 with a different Seiban, it uses HowGyakutennSSeiban. DoSeiban 1 gives HowGyakutennFSeiban and DoSeiban 0 gives HowGyakutennFMRP. In each case DDate must be non-null and not "99999999". Further down, when cC4 compares greater than nStr, HikiateAfterNDateRece decides whether the user is asked to confirm through MsgDlg. All of these values come from a bare `AppStartup.Network`. Yet the same file already writes `AlneNix.AppStartup.Ui` and `AlneNix.TextExtensions`. Other files in this same effort are qualifying `SlipProcessor` and `DatabaseFuku` and replacing `FormHelper`. So the bare name probably depends on a using directive or an enclosing scope that is about to change, or it could bind to another `AppStartup`.

I'll spell out `AlneNix.AppStartup.Network` at each use. I'm not adding a using alias, because an alias could clash with whatever else is named `AppStartup`, and the full form matches the code around it. Behaviour should stay the same: same properties, same conditions, same "99999999" sentinel. A test should check that each DoSeiban branch returns the matching setting and that an unset or "99999999" DDate leaves the default result. It should also check that the prompt appears only when HikiateAfterNDateRece is set. Other bare uses of `AppStartup` elsewhere in the project still need a look.